The mock screen-recording flow is broken. Choosing the successful start option leaves the recorder marked as not recording. A successful stop never marks recording as finished or records when it ended. The max-duration auto-stop counts from object creation rather than from the latest start, so it can fire too early or right away. The mock should behave like a real start/stop cycle so game code can be tested against it.

Right now the "StartRecord-成功" mock action sets m_IsRecording to false and stamps m_LastTime. Its own comment admits it marks recording as "not active", which is backwards. The "StopRecord-成功" action only invokes completeCallback with a mock path and never updates any state. In the update loop, m_Timer keeps adding Time.deltaTime and is compared against m_MaxRecordTimeSec, but Start never resets it. So after the object has existed a while, a new recording with a given max time can trip the automatic Stop almost at once. The comment there says outright that the timer counts from object creation.

The fix is to make the start success set m_IsRecording true and stamp m_StartTime, which matches a start. The stop success sets m_IsRecording false and stamps m_LastTime, so the last-time bookkeeping moves to where a recording actually ends. Start also sets m_Timer to 0 alongside storing m_MaxRecordTimeSec, before any start option is chosen. That keeps the timeout measured from the latest Start even if the user never picks the success option. The auto-stop still passes true as its last argument, and the success action is what clears the flag. A test should check the flag after start and after stop, that m_StartTime and m_LastTime are set, and that the auto-stop fires after roughly maxRecordTimeSec from a second Start.